In the vaults view, three context-menu actions behave differently from the rest: starting an RDP session externally, copying the Windows username, and copying the Windows password. When one of these fails, the error is not handled the way it is for the other vault commands, which can surface as an unhandled failure. All commands in the view should deal with errors consistently.

In the VaultsViewModel constructor almost every command is built with commandFactory.Create(action, canExecute) and then wrapped with HandleExceptions(). That covers StartConnectionWithCustomCredentialsCommand, DuplicateTreeItemCommand, CopyDomainCommand, CopyUsernameCommand, CopyPasswordCommand and PingVaultItemCommand. Three commands skip the wrapper: StartRdpExternallyCommand, CopyWindowsUsernameCommand and CopyWindowsPasswordCommand. An exception thrown from StartRdpExternally, CopyWindowsUsername or CopyWindowsPassword therefore escapes whatever handling HandleExceptions gives the others. Those actions probably touch external resources such as launching a process, the clipboard or credential retrieval, so they are realistic failure points.

The simplest fix that matches the existing pattern is to chain HandleExceptions() onto these three Create calls. I could add try/catch inside each method instead, but that would copy logic the wrapper already centralizes and drift from how the neighbouring commands are written. The can-execute predicates stay the same, so enablement does not change. What HandleExceptions actually does with an error, such as logging or showing a notification, still needs a check so I know what a test should expect. A test should make each of the three actions throw and assert that the exception is handled the same way as for CopyPasswordCommand rather than propagating.